The capability classes disagree about which XML namespace they belong to. SnapshotDeviceCaps hardcodes the ECMA-323 ed3 URI in its type name and in every particle name. Sibling classes variously use "#csta", a trailing-slash variant of the ed3 URI, an ECMA-354 URI, a vendor URI, or a shared constant. Because qualified names are compared on both namespace and local name, elements written by one class may fail to match on decoding. I want every capability type, SnapshotDeviceCaps included, to take its namespace from one shared definition so that encoding and decoding stay consistent.

Today SnapshotDeviceCaps builds its XSD_TYPE and all twelve entries of particleInfo from the literal ECMA-323 ed3 namespace string. The local names run from privateData through reportsWithSnapsDeviceData. Nothing is wrong with any single literal. The trouble is that the same concept is spelled a dozen times in this file and differently across its siblings. RouteingModeCaps adds a trailing slash, CDRInfo uses "#csta", and ResumeDataCollectionCaps uses a vendor URI. Others already refer to _csta.NS_URI or to opaque Symbols fields. An XBQualifiedName equality check would treat these as different namespaces, so elements could silently go unrecognised.

The fix is to take the namespace from one constant, and the sibling classes are all moving to _call_detail_record.NS_URI. I am using that one here as well, not _csta.NS_URI, even though some files already reference _csta. A single source everywhere matters more than which holder it lives in, and splitting between two constants would recreate the drift. Defining a private constant inside this class would only repeat the per-file problem. So each literal becomes _call_detail_record.NS_URI. The local names and the order of particleInfo stay exactly as they are, because decoding probably indexes particles by position.

One thing needs checking: what string _call_detail_record.NS_URI actually holds. If it differs from the ed3 literal, SnapshotDeviceCaps changes what it writes on the wire. That is intended for consistency, but stored or peer documents using the old URI would stop matching. I also need to confirm that _call_detail_record is reachable from the CyteNia namespace without a new using directive. The same sweep has to cover the other capability classes, including the Symbols-based ones and SetHookSwitchStatusCaps. Some of those files also gain using aliases or drop unused imports, and they should be reviewed so each still compiles.

A test should check that SnapshotDeviceCaps.XSD_TYPE and every particleInfo entry share the namespace of _call_detail_record.NS_URI and keep their local names in the current order. It should also check that a round trip through encode and decode preserves all the optional flags. A cross-class check that all the Caps types report the same namespace would catch any future drift.